Two problems show up in Grasshopper models. The Tsai-Wu coefficient F12 entered on the orthotropic material component is treated as a stress and unit-converted, but it should be stored exactly as typed. Separately, saved definitions that still use the hidden older cross-section component do not reliably give the section to every beam listed in its Elements|Identifiers input. Both problems silently produce wrong models.

In the orthotropic material component, input 18 is read into a variable named ft. Despite the name, it holds the Tsai-Wu interaction coefficient F12, and it is then passed through convFactorStress.toBase as if it were a stress. F12 is not a stress, so that conversion is wrong, and I am dropping it so the value reaches the material unchanged. A test builds the Ply "P6" orthotropic material, sets F12 to 0.1, and checks that the material's f12() returns 0.1 to 12 digits. That pins down that no scale factor is applied.

The deprecated cross-section components collect input 2 through GetDataList into a list of IGH_Goo and hand that list to GHUtils.readElementIDs. That path probably does not give every beam named in the input the section. I am switching both deprecated classes to read a single IGH_Goo with GetData, defaulting to an empty GH_String. This probably matches how readElementIDs is fed elsewhere. For consistency, the one deprecated class that still declares that parameter with list access changes it to item access. The test creates Component_CroSec_2_OBSOLETE directly by its type, because it is hidden from the ribbon. It switches the component to unit "I", names the section "X", and lists "B1" and "B2". It then assembles two beams carrying those ids and asserts that every ModelBeam's crosec.name is "X".